Asking for roles by type treats KnownRoleType.Undefined as "match every role". So a caller cannot ask only for roles whose type really is Undefined; it gets all roles back instead. The "every role" request should use an explicit all-types value, as group-type filters do, and Undefined should mean only itself.

Right now the lookup builds a HashSet from the requested role types. The GetItems predicate passes every role as soon as that set contains KnownRoleType.Undefined, whatever else is in the list. The results are then ordered by Name. That makes Undefined do two jobs: it is the real type of some roles, and it is the wildcard. Those two meanings cannot be told apart. The group-type filter elsewhere is moving from CodeId_GroupType.All to AllCombined, so I want the same explicit KnownRoleType.AllCombined as the wildcard here. Reusing Undefined, or dropping the wildcard in favour of listing every type, would keep the clash or make callers fragile.

After the switch, Undefined only matches roles typed Undefined. Any caller that passes Undefined to mean "all roles" probably breaks quietly and still needs a look, so each one should move to AllCombined. Tests should check three cases. A list containing AllCombined, alone or with other types, returns every role sorted by name. A list of just Undefined returns only Undefined-typed roles. The name ordering that GetRoleIdsByRoleType relies on still holds.